The shared settings module and its helpers are moving from the old telleRio naming to iBS naming across the project. HTTP_Request still calls the proxy lookup and reads the proxy setting through the old name, so it will stop compiling once the rename lands. It should use the renamed module, and its proxy handling for outgoing requests should stay exactly as it is today.

Both request paths in HTTP_Request work the same way. They create an HttpWebRequest, call telleRioVariable.ErmittleProxy(), and assign telleRioVariable.GLDLLVar.Proxy to request.Proxy only when it is not Nothing. After that they read the response through a StreamReader. The first path also sets ServicePointManager.SecurityProtocol to Tls12. The second path sets nothing, so it uses whatever value is set process-wide at that moment. That protocol behaviour probably deserves its own review. I am keeping it out of this work so the rename stays easy to check. The only thing this file needs is for each telleRioVariable reference to point at iBSVariable, leaving the ErmittleProxy call, the Nothing check and the assignment as they are.

This rename runs through the whole project. dratenex, FibuPasswort and DMSELO change in the same way, and so do helpers such as telleRioStr, telleRioDbl and telleRioCrypt. I still need to search for any telleRio references that remain, including in designer files and string-based lookups. A compile-time rename could miss those. For tests, a clean build is the first check. Beyond that, a test should confirm that a configured proxy is still applied to requests from both paths, and that request.Proxy is left alone when GLDLLVar.Proxy is Nothing.